The DALI light option bits, the dimmer colour sets and the calendar's smart-light actions have no label entries in the common label enumeration. Screens for these features can't look up translatable names for them. Labels are needed for each bit, bit field, colour set and smart-light action so that these features show proper, localizable text. Every existing label value must stay the same.

The label enumeration currently ends at ModbusSlaveTimeout. A doc comment on that member says it holds the highest value and that new labels must go after it, so that existing numeric values never shift. Nothing in the enumeration covers the DALI option bits (B01_Enable, the TDO OK lights, the driver failure bits), the multi-bit fields such as driver type and TDO type, the colour sets (ColourTemperature, RGB), or the calendar's smart-light actions. I add these members after ModbusSlaveTimeout. I also drop that "last member" comment, because it would now be false, and put a short comment on the new group. I give them no TextValue attributes, unlike the Modbus entries, and I want to check what fallback text the lookup uses for members without one.

Inserting the members anywhere else would renumber stored or serialized values, so appending is the only choice. The localization key class needs matching keys with the same names, since lookups probably go by name. A test should confirm that ModbusSlaveTimeout and the members before it keep their numeric values, and that every new member resolves to a localization key.